Several game-specific popup and component classes look up their child nodes through different references. Some use `ViewNode`, others use `gameNode`. Every lookup in a component should resolve against that component's own view, so that IDs such as "multiplier", "page" or "ButtonStates" cannot match nodes outside it. The same files carry many unused `using` directives that should go. Behaviour should otherwise stay the same.

In this component, `SetMode`, `SetTextById` and the delayed multiplier action all call `ViewNode.FindById` or `ViewNode.FindAllById`. The Game107 class alongside it does the same thing through `gameNode`. It calls `gameNode.FindById("page")` in its constructor, even though it already resolves its close and rebuy buttons through `view`. Looking up mode pickers, text nodes and the "multiplier"/"multipler_text" pair through a broader root is risky. If `ViewNode` or `gameNode` is wider than the component's own view, a shared ID could hit a node belonging to something else, and `FindAllById` could gather extra matches. I'll route every lookup through the component's `_view` field. I won't add new accessors. The code around these lookups already treats `_view` as the owner of these nodes.

The null checks stay as they are. `_page` may still be null, `buttonStatesNode` and `priceText` are still guarded, and the multiplier node is still checked for a state machine. One gap remains: `textnode` is not null-checked before its text is set to "2", and I'll leave that alone. I still need to confirm that `_view` is assigned before these methods run. For Game107 that means it must be set before `_page` is read in the constructor. While I'm in these files I'll drop the unused usings, including `Popups.Models` here. A test should confirm that the mode, text and multiplier lookups find nodes under the component's view and ignore same-ID nodes outside it.